The configuration database property handlers report their failures under different tracer categories. Some use the configuration-access tracer and others the ODBC tracer, even though they all fail the same way: a value is not found, an exception occurs on read, write or delete, or an overload is not implemented. They also spell the error level in an older all-caps form. Anyone following database problems has to turn on several tracers and piece the output together. All of these handlers should log their errors under one database tracer with the standard error level. The message text and error reporting must stay the same.

In this handler, every failure path except the int SelectAllRows overload does two things. It adds a DBMethodResult to the caller's MethodResult, and it writes a log line through Logging.Write with KnownTracer.ConfigDBAccess and TracingLevel.ERROR. That covers the not-found branch in the read, the exception catches in read, write and delete, and the long-dbId overloads of Read, Write and Delete that only report MethodNotImplemented. It also covers the Int64 SelectAllRows overload, while the int overload only logs. The sibling handlers for the LT links/LSPs properties do the same thing but log under KnownTracer.ODBC. That is the real problem. All of these classes live in BELROBEX.ConfigurationDatabaseAccess and fail for the same kinds of reasons, yet their errors end up in two different tracer categories depending on which handler a property happens to use.

My plan is to point every one of these calls at KnownTracer.Database and switch the level to TracingLevel.Error, leaving the format strings and arguments exactly as they are. I considered keeping ConfigDBAccess and just moving the ODBC-tagged handlers onto it. I am not doing that because the ODBC name is misleading for code that works at the configuration-property level, and a single Database category fits both groups. I also considered a per-handler helper that wraps the error code and the log call together. That would be a larger refactor than this needs. The duplication across the catch blocks is shared by all the sibling files, so any cleanup there belongs in its own change.

The rest of each method has to stay exactly as it is. The read still returns -1 on a missing row and on an exception. The comment about -1 being a storable value still holds, so callers must keep checking result rather than the return value. The sibling handlers keep returning 0, null or false under the same caveat. The DBErrorCode values stay as they are: MethodGetConnectionPropertyValueNotFound, MethodExceptionError and MethodNotImplemented here, and CanNotFindProperty, UnknownDatabaseError and ThisStatementShouldNotBeExecuted in the LT links handlers. The message strings stay too, including the handler names quoted in them, such as "ConnectionIntPropertyHandler::read" and "ConnectionIntegerPropertyHandler::delete". I am only touching the tracer and level arguments.

One thing I notice is the SelectAllRows overload that takes an int parentLink. It logs but does not add MethodNotImplemented to result, unlike the Int64 overload. I am leaving its behaviour alone in this change, because the point here is to move logging, not to alter error reporting. It is worth raising separately.

Beyond this file, the same replacement has to happen in every handler that still uses ConfigDBAccess or ODBC with ERROR, including the unsigned, string and bool property handlers. I need to check that KnownTracer.Database and TracingLevel.Error exist in the logging enums, or add them if they do not. I also need to search the solution for remaining references to the old members. Any tracer configuration that enables categories by name probably needs updating so that Database is switched on where ConfigDBAccess or ODBC used to be. Whether the old enum members can be removed depends on other users, and that still needs a look.

For tests, I would drive each failure path (missing row, thrown exception, unimplemented overload) with a capturing logger. I would assert that the entry is tagged with the Database tracer at Error level and that the formatted message text is unchanged. Alongside that, I would assert that the return value and the DBErrorCode added to result match what they were before, so the logging change cannot quietly alter the contract callers rely on.